The client's card reveal sequences still compare a player's type against the old `PlayerType.Local` value. Player typing is moving to a local-versus-remote model tied to the signed-in user. The local player's card must still go to its own deck, and the opponent's card must still fly off-screen.

Two coroutines in this task class check `gameResult.Player.GetPlayerType() == PlayerType.Local` and pick a path from the result. One path runs after `showCardDuration` and the other after `cardPopupToMoveTime`. When the check is true, the card goes through `LocalPlayerCardExit(visuals)`, the bin anchor. Otherwise it goes to a fixed off-screen point. The `PlayerType` values are being renamed. Other code already compares against `PlayerType.LocalPlayer`: the visual-effect spawn task and the camera's game-ended handler, which used to check `Player1`. The new match state picks out the local player by the signed-in user's id. The old `Local` name probably no longer exists, so this file would stop compiling.

My fix is to switch both comparisons to `PlayerType.LocalPlayer` and leave the branching as it is. I am not rewriting the check as something like `Player1`, because seat order no longer says who is local. I still need to look over the rest of the project for any leftover old enum names. A test should check that a card played by the local user runs `LocalPlayerCardExit`, and that a remote player's card, in both sequences, takes the off-screen path.